The production date is written as "dd.MM.yyyy" in several places: the batch preview, the fixed production date saved to a template or to the settings dialog, and the info text under the date picker. Each spot types the pattern out separately. If they ever drift apart, a saved fixed date could be read back differently from how it was written. All of these should follow one agreed date format, so the stored and displayed dates stay consistent.

Today the template editing code formats dates with a literal "dd.MM.yyyy" in four places. The batch preview in DatePreviewText starts with it. The fixed-date combo writes it into _template.FixedProductionDate in two places: when it switches to the fixed mode and when the picker's SelectedDate changes. UpdateProductionDateInfo shows it in the "Дата на производство" text. The settings dialog writes a pinned date with the same literal, and its comment says it is written "as the designer writes a template's". That agreement is only a convention repeated by hand, and FixedProductionDate is a stored string that is presumably parsed back later.

I plan to route every one of these calls through a single named format, SollavikText.CanonicalDate, and not keep the literals. A helper method that formats a DateTime would also work. A format string is the smallest change, though, since each call already uses DateTime.ToString with a pattern. The constant must hold exactly "dd.MM.yyyy" so existing saved values and displayed text do not change. The parsing side of FixedProductionDate still needs a look, to confirm it uses the same format and not its own literal. These ToString calls pass no culture. Custom separators like "." are literal, so the separator should not depend on culture.

A test should pin the constant's output for a known date, for example 05.03.2024. It should also check that a date written through the picker handler round-trips through whatever reads FixedProductionDate back.